Converting a PriraVik DimensionItem into our shipping dimensions type does not work. CanConvertFrom reports DimensionItem as supported, but ConvertFrom does not handle it and falls through to the base TypeConverter. DimensionItem values should convert cleanly, copying height, length and width, just as PriraVik Dimensions values already do.

In DimensionConverter, CanConvertFrom advertises DimensionItem, and the doc comment says so. ConvertFrom, however, only checks exact types in an if/else-if chain, including PriraVik.BusinessObjects.Dimensions, and has no branch for DimensionItem. So that type falls through to the base converter, which probably throws because it cannot handle it. The fix I'm making is another else-if on value.GetType() == typeof(PriraVik.BusinessObjects.DimensionItem). Like the Dimensions branch, it copies Height, Length and Width into d and returns d. I'm keeping the exact-type comparison rather than an "is" check, both to match the rest of the chain and so that subclasses behave as they do today.

I'll trim the comment so it only notes the remaining mismatch: PELVAVIOBoxItem is handled in ConvertFrom but not listed in CanConvertFrom. I'm leaving that alone for now. A test should convert a DimensionItem and check that all three values come across. It should also confirm that CanConvertFrom still returns true for DimensionItem.